In the selection list import code, two Import overloads store the result of a nested Import call in a local retVal and then return it right away. This is needless noise. The methods should read more directly and behave exactly as before.

The public Import that takes a ProjectPart resolves the project through ProjectUtils.GetCurrentProjectPart and throws a PTException if none is found. It then calls the private Import with the file arguments, assigns the bool to retVal, and returns it. The private overload follows the same pattern. It picks a reader, which can be an SLExcelReader, calls ReadValues with hasHeaderRow, and then passes the values to another Import. In both places the local adds nothing. It is never inspected, logged or changed before the return.

I plan to return the call's result directly in both spots and leave everything else untouched: the null check, the exception message, the reader selection and the argument order. I am not restructuring further, for example by merging overloads, because that would widen a purely cosmetic cleanup. The behaviour is identical, so existing import tests should pass unchanged. The ones that matter check the bool returned from a file import and the exception when a project part is unavailable.